After Cancel rebuilds the data context, starting a new exam still attaches the patient object that belongs to the discarded context. Saving that exam then fails or misbehaves. A new exam should always link to the patient as the current context knows it. Initial exam creation should also save its exams together in one go.

When a new exam is prepared, the code sets lexamen.PatientSet straight from lepatientuc.lepatientucVM.LePatientCourant. The Cancel path elsewhere replaces _contextEntity with a fresh WinshoedatabaseEntities1, but the patient screen can still hold an instance loaded by the old context. Entity Framework then sees an entity from another context on save. Probably it raises a tracking error or tries to insert the patient as new. I will look the patient up again with _contextEntity.PatientSet.Find(PatientId), so the exam always points at the instance tracked by the live context. This is better than reattaching the stale object, which could carry edits that Cancel meant to throw away. A null current patient stays null, and a test should cover that case.

In the initialisation block, SaveChanges runs once for each exam added. I will move it after the block so all the added exams are written in a single save, and a failure does not leave a partial set stored.

A test should cover two things. First, cancel, then create and save a new exam for the same patient: the exam saves and no duplicate patient appears. Second, initialisation writes every exam it adds.